Cloud loading in GameCenterManager can hang, and it can hand back the wrong data. If opening or reading the saved game fails, the load coroutine never ends, and a later load can pass on data left over from an earlier one as if it were fresh. Also, when a duplicate manager is destroyed at startup, the surviving manager loses its singleton reference. What is wanted: a failed load ends cleanly and passes nothing on, only data read by the current load reaches the caller, and destroying a duplicate leaves the kept instance in place.

Right now, OnDestroy nulls `instance` unconditionally. Awake returns early for a duplicate, and that duplicate's OnDestroy then wipes the reference to the manager that was kept. The Awake I'm working with also never assigns `instance` after the duplicate check, so the kept object may not register itself. I'll set `instance = this` in Awake before DontDestroyOnLoad, and clear it in OnDestroy only when `instance == this`. DataManager has the same pattern, so it needs the same guard, plus a `return` after `Destroy(this)`.

The cloud load sets `isProcessing = true`, opens the file, and spins frame by frame until the flag clears. Only the success path, through OnGameLoad, clears it. In both open callbacks the error branch hides the `m_Loading` spinner and logs a warning but leaves `isProcessing` true. A failed open therefore keeps the coroutine looping forever. Even when it does finish, `loadAction(loadedData)` is called with whatever `loadedData` held, and ProcessCloudData leaves that value alone on null. So a failed read can replay old data.

I'll reset `loadedData` to null at the start of each load and clear `isProcessing` in both error branches. I'll also call `loadAction` only when `loadedData` is non-null. I could pass null through instead, but the callers probably aren't written for null, so skipping the callback is the less risky choice. The ProcessCloudData doc comment needs updating to match. Tests should check four things: a failed open ends the coroutine without calling `loadAction`; a load that follows a successful one but fails doesn't pass on the earlier data; destroying a duplicate keeps `instance` set; and destroying the kept manager clears it.